When a service contract is invoiced with a VAT rate set, the posted VAT is wrong. The contract amount already includes VAT, but the split treats it as a net figure. At 15 % a contract of 100 posts 15 VAT and 85 net, when it should post about 13.04 VAT and 86.96 net. The ledger split needs to be correct.

In the branch where GlCommon.GLP.VatRate1 > 0, the invoicing code sets VatAmt to VatRate1 × ContAmount / 100. It then sets SubTot to ContAmount − VatAmt. The subtraction shows the contract amount is meant to be gross, and the split keeps it gross. But the VAT is worked out as if the amount were net, so the VAT is too high and the net is too low. The total still balances, which is probably why nobody noticed. I could gross the total up instead, but that contradicts SubTot being taken out of ContAmount. So I extract the VAT the amount contains: divide by 100 + VatRate1 instead of 100. The zero-rate branch stays as it is. InvStr may print VatAmt, so the invoice text probably changes too, and I still need to check that.

The existing test checks only each line's account and side and that the DebCrd=0 line rounds to 100, so it could not catch this. I'll make it check every Source=3 line with its account, side and amount rounded to two places. With the 15 % rate that is 111 credit 86.96, 112 debit 100 and 113 credit 13.04.